The spinner item class used by the settings form has an accessor, GetIndex, that returns the item's float value. Nothing about it is an index. Callers in the form compare its result against stored settings such as the analog delta, delta temperature, frost temperature and humidity hysteresis, and pass it to the setters. Anyone reading that code reasonably thinks a list position is being compared or saved, which invites wrong fixes. The accessor should have a name that says it returns the item's value. Every caller should read accordingly, and behaviour must stay exactly the same.

Today DudObject wraps a float mValue. It formats that value with "0.0" for display, and it exposes the same value through a method called GetIndex. The form uses GetIndex in two ways. The first is to find the item matching a stored setting: loops over dudTemp, dudDelta, dudFrost and dudHysHum, plus two generic helpers, set SelectedIndex or SelectedItem when the result equals glbVar's value. The second is to write the selected item back through SetAnalogDelta, SetDeltaTemp, SetVriesTemp and the hysHum field. In every case the number in use is the physical setting, not a position in Items.

That naming is the whole problem. The loops already keep a real index in the loop variable i, so a line that compares GetIndex() against getAnalogDeltaVal() looks like it is mixing an index with a value. The write-back in the selection handlers looks as though it stores a list position. Nothing is broken at runtime, but the next person to touch this code could "correct" it into a real bug.

I could add a second, well-named accessor and leave GetIndex as an alias, or turn mValue into a property. I am renaming the method to GetValue and changing nothing else. That keeps the return type (float) and the body, so each call site is a plain substitution. Keeping both names would preserve the ambiguity, and a property would mean a wider style change for no real gain. A clean rename also turns any caller I miss into a compile error rather than a silent leftover.

Because the body returns mValue unchanged, every comparison and assignment produces exactly what it did before. The float equality checks and the (int) casts for hysHum keep their current behaviour. The null guards stay as they are: the SelectedItem checks before the temperature, frost and humidity setters, and the NullReferenceException catch around SetDeltaTemp. I am deliberately not touching how values are matched. Whether float equality is the right test is a separate question.

Besides this form, I need to search the project for any other callers of GetIndex on DudObject. They would stop compiling after the rename and need the same substitution, so the build itself confirms the sweep is complete. A test of DudObject should pin down that GetValue returns the constructed float and that the display string still formats with one decimal. At form level, a test should set a stored frost or delta value, load the form, and check that the matching spinner item is selected. Changing the selection should then write that same value back to glbVar.